The daily prize is given out today only when the player presses a separate "Daily prize" button in the menu. That lets it be taken whenever the player likes, and it has no link to whether the player has actually logged in. What is wanted is that the first login of each day hands out the daily prize automatically. This covers both a new sign-in and a later start by a player who has signed in before. Any further login on the same day gives nothing, so the prize stays tied to playing once a day.

Right now UIController.Start shows the sign-in window until the profile has been through it once. OnRegistrationSuccessful only refreshes the stats panel. Nothing in this class touches the daily prize. That lives behind a button the scene host builds, which calls DailyPrizesController.GetDailyPrize directly, with no check of when the player last logged in. I want the login itself to be the trigger, and the button goes away from the host.

Two paths count as a login: registration succeeding in the window, and a later start where the window is skipped because the selected profile IsRegistered. Both should run the same routine. The user session may not have the player's profile yet at that moment, so I'll make the routine a coroutine. It polls IWService<UserSessionService, IUserSessionManager> each frame until Manager and CurrentUserProfile are non-null, and only then asks HasUserLoggedInToday. If the answer is false, it gives the prize and saves the login event with SaveUserLoginEvent, so a second start that day finds the login already stored. Errors from either call are logged, and an error from HasUserLoggedInToday gives no prize. I'd rather ask the session than keep a local "last prize date" in the profile, because the stored login is the record that should decide what "today" means.

A test should pin down several things. A fresh start shows no prize message. A Facebook sign-in produces the DailyPrizeMessage with silver in its range. A restart the same day shows no message again. Rewriting the stored lastLoginDate to yesterday and restarting shows it. Other tests that log in as a guest now get a prize message and extra silver. They have to close the message and use relative silver amounts rather than fixed ones.